Several upgrade tests answer a popup dialog by copying the same block: start a timer, poll the open forms for the dialog, stop the timer, act, then dispose the timer. The copies already differ, some acting on the dialog's thread and some not, and a timer stays alive if the code under test throws. I want one shared way for tests to answer a dialog.

In this test, the Differences dialog is handled by a hand-made System.Windows.Forms.Timer. Every 100 ms it looks through Application.OpenForms for a Differences form, stops itself, reads the items of "radListView1" and clicks "radButtonQuit". This runs straight in the Tick handler, while the sibling tests wrap the same work in dialog.BeginInvoke. Also, timer.Dispose only runs if UpdateDbFromSnapShot returns normally, so an exception leaves the timer ticking into later tests.

I am moving the polling into WizardHost.WhenShown<T>. It returns the timer, so a using block disposes it on every exit path. It always queues the action through BeginInvoke on the dialog, which makes this test behave like the others. Because the call is now the embedded statement of the using, result and compareError have to be declared before the using, and the out var becomes a plain out. This file then no longer touches Timer or Application directly, so the System.Windows.Forms import goes. The assertions should still pin down that the listed differences equal exactly "Watermark" and that result is 0. The new BeginInvoke path probably still lands before the dialog's modal loop ends, but that needs a check in a run.